The touch-rotation script ekranicevir3 repeats the same clumsy five-line sequence twenty times to nudge one Euler angle on obje through obje5. Each copy reads the angles twice, builds a temporary vector through a separate declaration and assignment, and uses throwaway names whose meaning is unclear. This makes the rotation logic hard to read and review, and easy to get wrong when edited. I want every rotation step written in a short, obvious form, consistent with the sibling script ekranicevir1, while keeping drag behaviour, step sizes and thresholds exactly as they are.

Today, on each Moved touch, the script compares FirstTouchPosition with LastTouchPosition for whichever of obje through obje5 is active. A horizontal difference beyond 4 in either direction changes the y Euler angle by 2 degrees. A vertical difference beyond 2 changes z by 1 degree. After either step the anchor is pulled back toward the finger: by 3 on x, to LastTouchPosition.x+3 or -3, and by 1 on y. Each rotation reads transform.eulerAngles once to compute a float such as uu, kx, a or b. It then declares a Vector3 such as debu, bix or pos, assigns it from a second read of eulerAngles, overwrites one component, and writes the vector back.

Nothing here is broken. The cost is readability. Twenty near-identical blocks, each with two reads, an oddly named float and a detached declaration, hide the one fact that matters: which axis moves and in which direction. A reviewer has to check every block to confirm that, say, kx really ends up in y and not z. The shared anchor comments are easy to lose among that noise.

I want each step to read as three lines: copy eulerAngles into a local named angles, add or subtract the step on the one component, and assign it back. The result is the same read-modify-write on the same component with the same amount, so behaviour does not change. Reading eulerAngles once rather than twice returns the same value within a frame, because nothing writes to the transform between the two reads. Each local lives inside its own if or else block, so reusing the name angles in every branch does not clash.

The code suggests two other options. One is to move the whole threshold-rotate-reanchor sequence into a helper that takes a Transform, since the five object blocks are identical apart from the target. That is the bigger win, but it changes the structure of the handler. ekranicevir1 is getting only the in-place cleanup, so I keep both scripts in step and leave extraction for later. The other option is transform.Rotate. I reject it because Rotate composes a rotation, by default in local space, rather than setting one Euler component. That could change how y and z turns combine and would alter behaviour, not just tidy it.

The edge cases stay as they are. Reading eulerAngles gives normalized values, so subtracting 2 from 0 on y writes -2, exactly as the old float path did. The thresholds, the else-if pairing that allows at most one step per axis per event, and the anchor arithmetic are untouched, and the explanatory comments stay in place. The same rewrite goes into ekranicevir1. Any other sibling rotation scripts that probably share this pattern still need a look so they stay consistent.

A test should pin down, for each of the four branches on a given object, four things. The targeted component changes by exactly the stated amount, 2 on y or 1 on z, in the right direction. The other two components stay unchanged. FirstTouchPosition is reset to the same offset from LastTouchPosition as before. Differences at or below the thresholds, 4 on x and 2 on y, produce no rotation. Driving a transform directly with known angles and touch positions is probably the simplest way to check this without real touch input.